When a variable group is imported and an incoming field's code clashes with one already in the group, and codes are allowed to change, the field is renamed only after the whole group is read. Any numeric calculation on that field has by then been built with the old, clashing code, so the expression points at the wrong field. Such expressions should use the renamed code.

Right now the import loop checks each incoming code against the group with IsDataExportNameUnique. It collects every clashing variable in variablesWithDuplicateCodes and only handles them after the loop. Inside the loop, SetNumericCalculation calls CreateVariableExpressionFromXml with variable.Code. That is still the original code, and the comment there admits it. When allowVariableCodesToChange is true, the later rename leaves the expression tied to the old code, which may belong to an existing field. When renaming is not allowed, the deferred handling is what we want: the whole group is read first and the error is reported afterwards.

So I split on allowVariableCodesToChange. A clash that may be renamed is handled right away by calling HandleDuplicates(variableGroup, true, new[] { variable }) after SetAttributes and before SetNumericCalculation. The rename then happens before the expression is built. Clashes that must not change still go into the list and are reported after the loop. I could rewrite the expression after the loop instead, but renaming first is simpler and avoids patching the expression. I still need to check that HandleDuplicates works when given a single variable, and that SetAttributes does not depend on the final code. The two comments need updating to match. A test should import a group where a clashing field carries a numeric calculation, with renaming allowed, and assert that the expression uses the new code. A second test should confirm that with renaming disallowed the clash is still reported after the group is read.